In the branches that read legacy .xls files, the workbook variable is named xssfworkbook even though it holds an HSSFWorkbook. That name points to the wrong Excel format and confuses anyone reading or changing the import code. The variable names should match the workbook type they hold, and behaviour must stay exactly the same.

Two methods in this model class have an else branch that builds an HSSFWorkbook from the file stream. Each then loops over NumberOfSheets, fetches every sheet with GetSheetAt, and skips any sheet whose first row is null. In both branches the local variable is called xssfworkbook. That is a copy-paste naming slip: XSSF means the .xlsx format, and the matching if branch probably uses that same name for a real XSSFWorkbook. Because of it, a reader can easily confuse the two code paths when debugging a format-specific problem.

I'll rename the local to hssfworkbook in both else branches, covering the declaration, the loop bound and the GetSheetAt call. The variable is local to each branch, so nothing outside it needs to change, and the types and calls stay the same. I won't merge the duplicated .xls/.xlsx logic behind IWorkbook here, because that is a wider change. No behaviour changes, so the existing tests that import .xls files only need to keep passing.